When an ability spawns two units, the ability's progress currently depends only on the second spawn. This can end the ability before the first unit is finished, or keep it running after the first is done. The random-position path also never applies the spawn start effect to the first unit. The ability should finish only when both spawns are done, and both units should get the start effect.

Today, when hasSecondUnit is true, both the fixed-position branch and the cell-based branch assign the result of unitSpawnerHelper2.spawnUnit straight into state. That overwrites whatever unitSpawnerHelper returned, so the ability's progress follows only the second helper. I want a combined state instead. I'll keep the second helper's result in a local and copy it into state only when the first helper reports UnitSpawnerHelper.State.Done. If the first spawn is still in progress, that state is kept. If the first is done, the second spawn's state decides whether the ability continues.

In the cell branch, unit2 is an out parameter for both calls, so the second call replaces the first spawned unit before anything can act on it. Before the second spawn, I'll add model.UnitSpawnStartEffect to the first unit's spriteActionTool, guarded by hasStartEffect and a null check on unit2. The unit still needs to be checked whether the effect is already applied later to the last unit2, which would otherwise cover only the second unit. A test should run both helpers with different spawn times and check that the ability ends only when both report Done.